The example host's start command can't auto-start a stage today. In a debug scene, TestUI would start a named stage by itself, but the command line gives no way to ask for this. I want `--stage NAME` so a scripted run can begin straight in that stage.

Right now Program's argument loop knows only three kinds of argument. `--save` takes the next argument as the save folder, `--log` sets the log flag, and anything else becomes the script path. So `--stage` is read as the script path today, and NAME after it overwrites that. Host now has a static AutoStartStage, empty by default, meaning no stage. Its comment says TestUI starts that stage half a second after the start.

The option should be parsed like `--save`: it needs an argument after it, and it writes straight into Host.AutoStartStage. It has to be set before Host.Start builds the scene, and parsing happens before that call, so the order works. A trailing `--stage` with nothing after it falls through to the script branch, the same way a bare `--save` already does. I also need to update the usage message and the header comment.

A test should pin down three things. `--stage` together with a script still runs the script. The named stage starts by itself. Leaving the option out changes nothing.